A new player who picks a quick-simulated T20 gets through title, FREE BETA, profile, main menu, quick match and toss, but the simulation sits at 0% and never moves toward the end screen. Quick simulation should run to completion without any key press or click, as it already does in practice.

In the delivery loop, once the first frame is drawn outside practice, nothing else runs until a key press or mouse click. The check is `waiting && parent.IsPracticing == GameInstance.PracticeMode.None`. It never looks at `parent.QuickSim`, so a quick-simulated match stalls waiting for input nobody gives, and progress stays at 0%. The fix is to also skip that wait when `QuickSim` is set. Practice already bypasses it, so this treats quick simulation the same way rather than faking input. I'll also update the comment above the condition. Waiting for the key to be released only matters when a person is pressing it, so skipping it here is fine.

With this, the end-to-end test `NewUserPlaysQuickSimulatedT20AndQuits` moves further, but it hits a NullReferenceException in `GameStateDeliver.DoFielding` late in the match. It stays skipped under Issue 4, and I'll reword the skip reason to describe this new failure. A later fix should make the test reach the end screen and quit.